Both `UpdateFileHash` overloads, the one keyed by item id and the one keyed by remote id, name their MD5 parameter `ms5Hash`. That looks like a typo and makes the signatures harder to read. The parameter should be named `md5Hash` so it matches the `md5` column it writes. Behaviour must not change.

Both overloads of `UpdateFileHash` take the MD5 value as a parameter called `ms5Hash`. They pass it as the first bound value to an UPDATE that sets `md5=?`, then `sha256`, `lastModified`, and the key (`id` or `remoteId`). The name is simply a misspelling. Renaming it to `md5Hash` makes it match the column and its sibling `sha256`. I rename it in each signature and in the object array, so the positional binding order stays exactly the same.

Because it is a parameter rename, the SQL and the return check (`== 1`) stay untouched. The one thing that could break is a caller that passes the argument by name, `ms5Hash:`. That would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. A test does not need new logic. The existing behaviour to pin down is that each overload writes the given md5, sha256 and timestamp to the matching row and returns true only when exactly one row is updated.